The hint screen is only tested over the chapter-1 glade, so nobody checks that it works in other chapters. A chapter-2 location should open help and list that chapter's quests, and pressing exit should close the screen. Without this check, a chapter whose hint data fails to load can break help unnoticed.

HintTests covers only the glade in chapter CH1, whose hint data sits under Resources/Data/HelpSystemData/HSData_CH1_EN. The help system's ParseDescriptionFile builds the path from the file name plus the locale suffix. I am adding a fallback there: when the suffixed file is missing, it loads the file without the suffix. A chapter whose hint file has no language variant would otherwise leave the container empty and log an error. I want a test in a non-glade chapter to exercise that path. I am choosing the public flow over a direct call into the parser, so the test proves what the player actually sees.

The test enters "LS90#EN_90.10" and waits up to 600 frames for LocationScene.InputOn. It then asserts that OpenHelp returns exactly "Answer Oboe's knocking", "Order a meal" and "Talk to Emil", in that order. After pressing EXIT, Help must be null. Asserting the full list in order also checks that quests from another chapter don't leak in. I am also updating the class summary to mention the chapter-2 location.